The impact light fades at a rate that depends on frame rate. On faster machines it vanishes almost at once, and on slow ones it lingers. It should fade over the same wall-clock time everywhere, keeping the look it has at 60 fps: about 1.1 seconds for this light.

Once Impact is set, Update subtracts (1 / Time.deltaTime) * Sqr * 0.00005 from the Light's intensity each frame. It then destroys the object when intensity reaches 0 or below. Because 1/deltaTime is the frame rate, each frame's decrement grows with fps, and there are also more frames per second. So the fade speed scales roughly with the square of the frame rate. The existing comment only describes 60 fps, which is the only rate where the timing is as intended.

I'll multiply by Time.deltaTime * 3600 instead. At 60 fps that still gives 60 per frame, so the tuned feel is kept: Sqr of 25 loses 4.5 intensity per second. A dropped or hitched frame now subtracts proportionally more rather than less. The sibling light script with Sqr 49 and 0.0001 needs the same fix. Its tests should pin the intensity after one 0.02 s frame (5 − 0.09 here) and the frame count at which each light is destroyed.